After a wake-up, a dog never gets to its yawn the way a cat does. It seems to stay stuck wagging instead of going on through the rest of its wake-up. Waking all pets should bring every cat and dog through stretch, shake or wag, and yawn, and then back to normal behaviour.

WakeUp only acts when the pet is in Loaf or Sleep. For a cat it queues Stretch, Shake and Yawn, each as a Step.Once. For a dog it swaps Shake for Wag, but still as a Step.Once. A Once step probably ends only when its strip finishes. Wag is most likely a looping animation, so that step never finishes and the dog never reaches Yawn. The Scratch step already handles a dog this way: since a dog has no scratch animation, it holds a 0.6 s Step.Pose of Sniff instead of using Once.

I'll do the same here. The dog gets a Step.Pose of Wag for Rnd.Range(1.0, 2.0) seconds, which also varies the wake-up a little. Cats keep Step.Once(Shake), and Stretch and Yawn stay as they are. I could instead make Once stop looping strips after one pass, but that would change every other caller. A test should put a cat and a dog to sleep with SleepAll, call WakeAll, and check that both show Yawn within a bounded time.